After the first wave, the "wave coming" banner stays invisible. It fades out at the end of each announcement and never fully returns, so later waves get no visible notice. The label should be fully opaque again each time it is shown.

The coroutine activates waveComingText, calls CrossFadeAlpha(0, 3, false), waits three seconds, then deactivates the object and sets Text.color back to opaque white. The existing comment already says CrossFadeAlpha works on the canvas renderer's alpha, not on Text.color. That means resetting the color does nothing to undo the fade. The renderer alpha stays at zero, and the next time the label is activated it is still transparent. I could keep adjusting color, or fetch the CanvasRenderer and call SetAlpha. The smallest fix that matches the fade call is another CrossFadeAlpha back to 1 with a zero duration, which should restore the alpha at once. I'll keep the color reset in case anything else changed the color, and reword the comment to describe the alpha being put back.

A zero-duration tween should probably apply at once even though the object is inactive, but this is worth checking. In the wave test, when waveComingText is active with "Wave 1", its canvasRenderer alpha should be close to 1, within a small tolerance to allow for frame timing.